The model list for a slot code mixes or misses models, because it cannot be filtered by owner. Users need to page through either their own models ("user") or public ones ("public") for a given slot code. The list request should carry that choice to the server.

Right now GetListInfo builds a GET request to GET_LIST with only slotCode, page and limit, so the server has no way to tell whether the caller wants the user's own models or public ones. I'm adding a vfileType string parameter and sending it as "type" next to slotCode. It sits between slotCode and page so the filters stay together ahead of the paging values. I keep it as a plain string that is passed through, with no enum, because the callers already hold a vfileType value. Page and limit still go to the server unchanged.

Changing the signature breaks every existing caller. Both call sites in the list UI need to pass vfileType: the one that resets to page 1 when the slot code changes, and the one that reloads after aborting downloads. Any other callers still need a look. A test should check that the request includes "type" with the given value, and that switching type restarts paging properly.